The boss AI update in Base_Defender's sprite code copies each rate field into a throwaway local before rescheduling its timer. This happens in the Search, Attack, Evade, Wander and Wait branches. The locals are copied once and never changed, so they add noise without changing behaviour. This is a cleanup request: the timers should be computed straight from the rate fields so the state machine is easier to read and maintain. Every state's scheduling, including the random half-to-one-and-a-half-times window and the Wait reset to the maximum rate, must behave exactly as it does now.

In UpdateAI each AIState branch follows the same pattern. It declares a local such as fTempHuntRate, fTempAttackRate, fTempEvadeRate, fTempWonderRate or fTempWaitRate, set from the matching field. It then checks TimeManager.CurrentTime against that state's timer. If the time has passed, it sets the timer to the current time plus a random fraction of the rate plus half the rate. The local is never written after it is declared, and it is only read inside that same expression. So it is an exact alias of the field at the moment it is declared.

The one place an alias could matter is where the field changes between the copy and the read. That happens in the Wait branch, where fWaitRate is set to fWaitMaxRate. That assignment comes after fWaitTimer has already been computed, so reading fWaitRate directly in the expression gives the same value the local held. In the Wander branch, Wonder() is called before fWonderTimer is rescheduled. I should check whether Wonder() writes fWonderRate. If it does, reading the field would pick up the new value where the local kept the old one. The existing comment says Wonder reads fWonderTimer, not the rate, so probably nothing changes there, but I'll confirm before relying on it. The same check applies to HuntPlayer, AttackPlayer and EvadePlayer. Those all run after their timer is recomputed, so any writes they make to the rate fields come too late to matter either way.

I'm choosing to inline the fields rather than pull out a shared helper that computes "now + random * rate + rate/2". A helper would remove the repetition, but this task is only about dropping the dead locals and keeping the result easy to compare with the current code. A helper can be a separate step.

Edge cases stay as they are. The comparisons remain strict greater-than, the casts to float stay, and the order of calls within each branch doesn't move: HuntPlayer then setting Wait, AttackPlayer, EvadePlayer then setting Wait, Wonder before rescheduling, and the Wait reset and switch to Wander. No other code refers to these locals, because they are scoped to their blocks, so nothing else needs to change.

A test should pin the timing behaviour. Give the code a seeded random source and a controlled current time, then check that each timer lands at now plus random times rate plus half the rate. After a Wait expires, fWaitRate should equal fWaitMaxRate and the state should be Wander. It should also check that Wander still calls Wonder before fWonderTimer moves forward. Running the same seed against the old and new code should produce identical timer values.